Contacts cannot be saved with only a first name, because the app insists on a last name. A shared vCard with only a first name cannot be added as a contact either. A first or a last name should be enough. Saving with neither should show one plain "Name is required" message.

Right now the contact form treats the last name as required on its own. In the add-contact test, typing "Zoe" as the first name and tapping Done still gives "Last name is required". That is too strict: many people are known by one name, and vCards like "N:;Lars;;;" are common. The rule I want is one check across both fields, passing when either has a value. I don't want to simply mark both fields required. That would probably show the message twice, once per field, when the user wants a single prompt.

To pin this down, the test should tap Done on an empty form first, then Continue, and check that screens[3] has the one label text "Name is required / ". Then it fills in Zoe Quinn and carries on through delete and the recycle bin as before. The share path needs the same rule. Sharing a first-name-only vCard and tapping Add as Contact should reach "Added as Contact | View", with FIRST_NAME "Lars" stored on the server. The other places that check names still need a look.